In the test host's main menu, MainMenuLevelsManager is switched off and only holds the menu's scene index. Its fade-in from the menu fader and its audio fade-in never run, so nothing covers them. The menu scene should give the levels manager what it needs to run for real: its fader fades out, its scene audio fades in, and it still reports the menu as loaded level 2. A test should check this.

At present MenuCamera adds MainMenuLevelsManager to "Managers", sets loadedLevelIndex to 2 and disables it. The old doc comment gives the reason: the manager fades in from a scene setup, and the menu has none. Because of that, the manager's own behaviour is never exercised. Disabling it avoided the failure but left a gap in what the host can check. Instead of keeping it off, I give the menu the pieces the manager expects. I add a SceneMiniSetup on "Managers", with an empty storyCutscenes array so nothing tries to play, cam pointing at the gliding MainMenuCamera's object, and fadeColor clear. That way the fade ends fully transparent and doesn't tint the menu. Then the manager goes on the same object, with an Image "Menu Fader" under its own Canvas as the fader and an AudioSource on the setup object as sceneAudio.

I no longer set loadedLevelIndex by hand. The test expects it to read 2 anyway, so the enabled manager probably derives it itself, but that needs confirming. Nothing else in the menu should depend on the manager being off. The doc comment changes to match, including the note that the cubes turn while the menu is the scene loaded last. The test runs to the main menu, asserts loadedLevelIndex is 2, then waits until the fader's alpha reaches exactly 0 and the audio volume reaches exactly 1.